The inventory paging code names a method parameter `_provideRequestButtonRealisation`, with a leading underscore. That prefix is the convention for private fields, as with `_inventoryView` and `_artefactsInfoStorage`. A reader can easily mistake the parameter for a field. The parameter should follow ordinary camelCase parameter naming, and the paging behaviour should stay exactly as it is.

`SetUpPages` takes an optional `_provideRequestButtonRealisation` and passes it unchanged to `InventoryPageSetUpper.SetInventortArtifacts`. That method forwards it through `SetArtifacts`, which calls `ActivationButton.SetButton` with it when the artifact's `UseZones` contains the game state. All three signatures use the underscore-prefixed name. In this codebase that prefix marks fields, so the name suggests class state rather than a per-call argument. I rename it to `provideRequestButtonRealisation` throughout the chain: each signature and each place the value is forwarded or used. Renaming only `SetUpPages` would leave the same inconsistency one layer down.

Callers that pass the argument by position are unaffected. Any caller that uses a C# named argument with the old name would stop compiling, so I still need to search the project for such uses. Otherwise this is purely cosmetic: the default value stays null and the ordering stays the same. No behavioural test is needed beyond the project compiling and existing inventory tests passing.